Some spots in the Win32 debugger session code are written in a needlessly roundabout way and hard to read. A nullable pid gets rebuilt by hand before it reaches ProcessInfo. An empty bool? is built explicitly when passed to the mixed-mode event handler. A comment after the timestamp/thread reset is misleading. The code should read plainly and behave exactly as it does now.

When building the process info, the code takes the uint? from CorProcess.GetPid() and rebuilds it by hand: if it has a value, it wraps the value in a new long?, and otherwise it uses an empty long?. That is just the standard lifted conversion from uint? to long?, so I can pass pid straight to ProcessInfo and let the compiler widen it. A missing pid still becomes a null process id, which is what the comment above it already says. In the same way, "new bool?()" in SendTargetEvent is just null, and writing null makes the call to HandleTargetEvent clearer. I should check that no other HandleTargetEvent overload makes the bare null ambiguous.

The comment before ThreadsManager.SetActiveThread(ourThread) says an unwind's continue forgot the active thread. The real reason is that ResetTimeStampHandlesAndThreads has just dropped the threads, including the active one, so I'm rewording it to say that. Behaviour does not change anywhere. A test only needs to pin down that a null pid still gives a null id and a present pid keeps its value.